Two CTxx device driver paths throw on odd device replies. The loop-send query throws when the answer has no multiple-answer list. The identification parser throws when the reply has fewer comma-separated fields than expected. Both should fail gracefully: return an empty result, or report that identification failed.

The loop-send method calls SendAndReceive with ReceiveMode.LoopSend and then iterates answer?.MultipleAnswerList in a foreach. The comment there already admits the flaw. The null-conditional guards only answer, so when MultipleAnswerList is null, foreach gets null and throws. That is inconsistent with the ForEach calls elsewhere, which tolerate a missing list. I want both a null answer and a null list to produce an empty string, and chaining ?. through to ForEach matches the existing style. Replacing the foreach with an explicit null check would work too, but it would read differently from its neighbours. I'll update the comment to say empty output is intended.

In the identification parser, Answer is split on commas, and data[0] and data[2] are read without checking the count. A short reply throws ArgumentOutOfRangeException. The method already returns bool, so when there are fewer than three fields I return false before assigning DeviceName or DeviceSerial. Tests should cover a null list giving "", and a two-field reply returning false with the name unchanged.